In the simple-card tests, only a couple of tests measure the screen before opening 検索発行. Every other test that opens it runs against an unmeasured screen, so each card's preview fails with an overflow box that comes back on every repaint. Also, dialogs the program closes without disposing (such as FRLines) are left for the finalizer thread to clean up. Every test should run against a properly measured screen and should leave no undisposed dialogs behind.

At the moment, PrintMenu_PrintsTheRecord and Find_WithAMissingFont_TellsItOnce each call TestData.MeasureScreen themselves before OpenFind. Any other test that goes through OpenFind opens the find screen unmeasured. The real application measures in FMMain_Load, so without that step the card previews overflow and raise a box that reappears on each repaint. Rather than adding the call test by test, I'm putting MeasureScreen at the top of OpenFind. That makes the measurement part of the shared fixture and matches the app. I then drop the now-redundant per-test calls. Measuring twice would probably be harmless, but keeping it in one place is clearer. I still need to confirm that MeasureScreen can safely run once per test.

The second problem is in Dispose. TestData.CloseAll is called there, but forms the program closes without disposing (FRLines, for example) end up finalized on the finalizer thread, which is a poor place to tear down WinForms objects. Before CloseAll, I dispose everything in TestData.Handled. I iterate over a ToArray copy because disposing may change the collection. A test should pin down that opening a card's preview after OpenFind shows no overflow box, and that the missing-font test still reports its message only once.